When grout settings are changed, area surfaces get the new grout look on screen, but the grout values stored on each area are left stale. Saving or reloading then brings back the old grout instead of what the user sees. Each area should keep the grout it currently shows.

In the ZFController method that pushes grout settings out to surfaces, the loop over AreaController.Init.Areas finds every AreaEntity under each area. For each one it sets the material's _ZFType, _TypeDirection and _ZFColor, and this happens whatever _OpenZF holds. The comment says plainly that AreaEntity.ZF is not updated there. So the material and the stored ZF drift apart, and whatever reads ZF for saving, probably including the area centre, gets old values. The simplest fix is to assign Objs[j].ZF = GetZhuanFeng() right after the material writes, in the same loop, so both change together. I will update the comment to match.

A test should click apply-all after changing the width and type. It should then check that the AreaCenter's ZF string equals the current settings, for example "5,0,0,0,2", and that its material's _ZFWidth matches. I still need to check that GetZhuanFeng returns a fresh value, not a shared reference.